The map menu and the race scene disagree on what the standard mode (racing against four rivals) is called: the map checks one name, gameplay checks another, and the project can't settle on a single set of level modes. I want one consistent set of modes shared by the map, reward setup and gameplay. The map's banner ad should also keep showing at its usual position under the reworked ad code.

Today MapMenuController tests `LevelMode.Normal` in three places. One decides whether a level gets the three-part reward split, which is applied to Normal and TimeTrial levels. The other two decide whether it gets opponent cars and whether there are four of them. GamePlayController tests `LevelMode.MainStory` for the same four-rival case when placing the player, spawning four AI cars, and setting up rival models and colours. The two files name the same mode differently, so they can't both match one definition. I'm settling on a single mode list: Race, Boss, TimeTrial, Leaderboard. "Race" is also the label the new level description panel shows, so every comparison here moves to `LevelMode.Race`. I'm not keeping Normal or MainStory as aliases, because two names for one value is exactly what caused the drift. The banner call changes from `ShowBanner(Position.Top)` to `ShowBanner(0)`, since the Admob provider now takes an integer position id. I still need to confirm that 0 maps to the top slot in the ad engine.

Levels are probably stored as serialized enum integers, so reordering the modes could silently change existing level assets. Those need a look. I also need to search for any remaining uses of Normal or MainStory. A test should check that a Race level gets four opponents and rewards summing to levelReward, that TimeTrial gets the same reward split, that Boss gets its opponent setup, and that Leaderboard gets neither.